When the worker page is reopened and rebuilds its day from saved entries, the total hours come out wrong in two cases. A saved pause is no longer taken off the total. When one span ends in the same minute the next one starts, time is lost. Reloading should give the same total as the live page did.

When the page reloads, it keeps a saved entry only if its Time compares at or after WorkDayStart as a plain ordinal string. For a pause, Time holds its hours, such as "0.25", not a clock time. That text can sort before the day's start, so the pause is probably thrown away and the total stays at the full span. I will keep every saved pause and leave the ordinal filter for start and end entries. Making the comparison parse times properly would be a larger change, and it still would not give a meaning to a pause's hours.

The second problem is the sort. Saved entries are newest first, and OrderBy on the parsed TimeText is stable. So at a tie, a later start can sort ahead of the earlier end. That start replaces the open span, the tied end closes it with nothing counted, and the end after that finds nothing to close. I will break ties so that an end comes before a start. This has to happen in CalculateTotalTime and also in the per-project split, and the summary comments need updating to match.

The tests should pin both cases. A day of 06:00 to 12:00 with a 0.25 pause should show 05:45. Two spans that meet at 12:00 should show 08:00. The per-project split in the JobTests case, with a shared minute and a 0.75 pause, should show 05:15 in total, with 03:30 and 01:45 per project.